Several locals across the racing code have misleading or unclear names. Examples are `race` holding a distance in FinalizeResults, a typo-like `sStray` for spray emission, and `topSub`. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In FinalizeResults, a local named `race` holds `Laps * Track.Length`, the total race distance in the same units as `r.Progress`. Each unfinished racer is given an extrapolated finish time: RaceTime plus the remaining distance divided by a pace that is floored at 30. Calling that value `race` reads as if it were the race object or a time, which is confusing next to `RaceTime`. I'll rename it `raceDistance` and use it in the one place it is read, `Mathf.Max(0f, raceDistance - r.Progress)`.

This is a pure rename, so the pace floor, the clamp at zero for racers already past the distance, the Finished and FinishEstimated flags, and the Park call all stay as they are. The same cleanup goes through the other files: the lap label, spray emission, top speed and peak speed names. The magic pause index becomes a named item, and `strength` is declared where it is first assigned. Existing tests of the estimated finish times should still pass unchanged, and that is the check that matters here.